When the unit stops answering and I press Refresh in the unit settings window, nothing tells me the refresh failed. The settings already read should stay put, and the window should report that refreshing the settings failed.

In the unit window, after RequireRefresh is cleared, both refresh paths call MyDispatcher.GetAll(res) and continue straight into the login-banner handling and the rest of the reload. Neither path looks at get_res.Result. So a failed GetAll is treated like a successful one: no failure is reported, and the code goes on reading currentConfig as if fresh data had arrived. The fix belongs at the top of each continuation. When get_res.Result is not Result.SUCCESS, it reports "Refresh Settings: Failed." through store.Result and returns before touching the banner or the config. Both continuations need the same guard, because they are near-duplicates. I'm adding the guard rather than merging the two paths, to keep this change small.

The test uses WithUnit(false, …) and clears clock.Legacy so the unit doesn't answer. It opens the editor and clicks pbRefresh_Click. A dialog hook presses "Close" on any form that has that button. The test should check that exactly one dialog appeared, with the text "CommsActionInProgress: Refresh: Refresh Settings: Failed.". It should also check that currentConfig still holds "public" for snmp.community.public. To let this test read that field, the Field helper in the other test file has to become internal.